Several WinRD screens and helpers use local names that say nothing: `ht`, `num`, `amount2`, `theventer`, `theflag_1`, `radindex`, `ip`, `fname`, `list0`, `o`, `s`. They also carry leftovers, such as temporaries that exist only to hold a value for one line, datasets created just to be overwritten, and casts that add nothing. This makes the code slow to read and review. I want these locals renamed to describe what they hold, and the dead temporaries, allocations and casts removed. Behaviour must stay exactly as it is today: same counts, sums, SQL conditions and grid bindings.

In `GetJobGoodsVolume` a Hashtable named `ht` maps each container size ID to a count. A separate `num` variable is used to read the count, increment it and write it back. The second loop turns the table into "NXsize" parts joined with commas. Calling the table `countBySize` says what it holds, and the increment fits in one assignment: convert the stored value and add one. That removes `num` entirely. The counting logic does not change, so rows whose size is DBNull still fall under whatever key `GetDBString` returns for null, and the order of the parts is still unspecified.

In the balance sum, the payout loop declares `amount2` and `moneyTypeID2` beside what are probably `amount` and `moneyTypeID`, used earlier in the method by the income part. The "same conversion as income" comment suggests that. Reusing the existing locals is cleaner than keeping a parallel pair with a numeric suffix. Before I do it, I need to confirm that `amount` and `moneyTypeID` are declared in method scope and not read after the payout loop. Each iteration assigns both before use, so carrying over a value from the income loop is not a concern.

The other files get the same treatment. Examples are `theventer` to `valueLists`, `radindex`/`radindex2` to `ideaSourceScope`/`confirmState`, `ip` to `operatorCondition`, `fname` to `condition`, and `idList`/`functionPointID` in both function-point loaders. I also drop `new OperatorData()` and `new IdeaSourceData()`, because a later statement replaces them before they are read. I drop the casts to `DataSet` and `IValueList`, which look redundant, though it is worth checking that `GetFunctionPointByCondition` returns a type assignable to `dsFunctionPoint`. The empty-`IdeaFunction` case, where `LastIndexOf` returns -1 and `Remove` throws, is left untouched. This is a rename pass only.

For tests, `GetJobGoodsVolume` should be checked with a dataset that has several rows of one size, a single row of another, and DBNull sizes. The check should compare the comma-separated parts as a set, not as a string. The balance function should be checked with mixed income and payout rows in different currencies, including deleted rows, so that the result still equals income minus payout after exchange-rate conversion.